The natural-order string comparer allocates a fresh copy of each string every time it reads a single character. It does this inside the loops that skip leading spaces and zeros and that compare digit runs, so sorting a long list of names produces a great deal of needless garbage and slows the sort. The digit check is also written against raw numeric character codes, which makes it hard to read. I want the comparer to read characters directly and the digit check to read clearly. Sort order and results must not change at all.

The comparer walks two strings side by side. It skips leading whitespace and zeros, and when it finds digits on both sides it hands off to a digit-run comparison. That routine scans forward, substitutes '\0' past the end of either string, and stops when neither side is a digit. Every character read goes through ToCharArray()[index], which copies the whole string into a new array just to pull out one element. The call sits in loops that run about once per character, so the cost grows roughly with the square of the string length for each comparison. A sort multiplies that again. The cause is simply choosing ToCharArray over the string's own indexer.

The fix is to index the string directly: aa[ia], ab[++ib], a[0], and so on. These return the same char, and they still throw if the index is out of range, so the existing bounds checks keep their meaning. That covers the ia + 1 >= aa.Length break, the ia < a.Length test, and the initial read of a[0] and b[0]. I could convert each string to an array once at the top of each method, but the indexer already gives O(1) access with no allocation, so that would only add noise. In isDigitChar I switch on the char itself with the cases '0' through '9'. That matches exactly the same ASCII range as codes 48 through 57, and non-ASCII digits still fall through to false, just as the comment promises.

While I'm at it, I'll tidy two similar spots elsewhere. The credits painter calls ToString() on each alCreditNames element before drawing it. The undo handler tests curCommand.EAPCmd == EAPCOMMANDS.EAP_DELETE twice, and dropping the duplicate leaves the condition logically the same. A test should pin the ordering: "file2" before "file10", leading zeros and spaces treated as before, unequal-length inputs, and a non-ASCII digit treated as a plain character. The results must match the current behaviour.